The parsers name media types with a mix of inconsistent spellings. Some use SAMPLEMEDIATYPE_AUDIO, some MEDIATYPE_VIDEO or JPEG, some Video. The NORTEV IO audio parser still uses the old prefixed audio name. Every parser should use the one consistent set of short media-type names so the project builds and reads uniformly.

The NORTEV IO audio parser builds each chunk's MediaSample through MediaSample.FromParams, passing SAMPLEMEDIATYPE.SAMPLEMEDIATYPE_AUDIO. Across the parsers the media-type enum is being moved to short member names. The Axis audio parser changes to SAMPLEMEDIATYPE.AUDIO, and the MJPEG parsers other than the two Panasonic ones change to SAMPLEMEDIATYPE.VIDEO. Once the enum drops the prefixed member, this call probably fails to compile, so it has to follow.

The fix is a name substitution only. The subtype, device id, AUDIOCHUNKSIZE, the timestamps and the copy into samplebuffer at offset 28 all stay as they are. I am not adding an alias to the enum for the old name, because that would keep two spellings alive. I should still check that AUDIO has the same underlying value as SAMPLEMEDIATYPE_AUDIO, since consumers may switch on the number. The audiosubtype values this parser assigns elsewhere may also need renaming, because the subtype enum is being shortened too. A test should check that a sample from this parser still reports the audio media type.